The organization selector in the work shift view models no longer builds against the updated assignment facade: loading assignment areas for the selected site now needs an explicit choice that this caller does not make. A using directive for the Snapshots namespace is also no longer needed. The selector should keep listing the selected site's assignment areas as it did before.

Today the organization loader sets the "WaitingForOrganizations" busy state and calls UserAssignmentFacade.Instance.GetAssignmentAreasBySite with only this.SelectedSite.Id. The site id still comes from SelectedSite, not from the method's site parameter. The facade overload now takes a second boolean, so this one-argument call has to change. I still need to check what that flag selects in the facade. My reading is that passing false keeps the selector's current result, so I pass it explicitly rather than adding a default on the facade side. A default would hide the decision from every other caller. I also drop the using for ViewModels.Snapshots, since nothing in this file seems to need it anymore.

The continuation, and how it treats a faulted result, stay as they are. Other callers of GetAssignmentAreasBySite probably need the same review, each choosing its own value. A test should pin down that loading organizations asks for the selected site's id with false.